After an event offer expires, the window's countdown keeps going into negative time and shows a garbled value instead of stopping at zero. Also, when the offer image finishes downloading after the window has been destroyed, the callback still runs. Both need fixing.

While the window is open, the update code computes `remainingTime` from `currentEventOffer.EndDateTime` minus the server time. It passes that straight to `GetPendingTime`. Once the end time passes, the value is negative, so the text probably renders as negative or malformed. Clamping to zero with `Math.Max` before formatting keeps the display at zero. I prefer this to adding negative handling inside `GetPendingTime`, because that helper may be shared. I still need to check that `System` is imported for `Math`. A test should pin down that an already-expired offer shows the zero-time text.

In `ImageDonwloaded`, the guard `this != null && !IsOpened` only returns for a live window that is closed. For a destroyed object, Unity's overloaded null check makes `this != null` false, so the method falls through and touches a destroyed component. Flipping it to `this == null || !IsOpened` ignores the download in both cases. A test should cover a callback arriving after the window is destroyed, and one arriving after it is only closed.